IsHero reports a seat as the hero whenever it has VCurrentHands, even when a real nonzero hero id is given and the seat's UserInfo.Uuid does not match. An opponent whose cards are visible gets treated as the hero. The fallback should apply only when no hero id is known.

In C#, && binds tighter than ||. So the current expression reads as "(heroUuid nonzero and uuid matches) or VCurrentHands is non-null". The documentation says the same: a non-null VCurrentHands makes it true whatever heroUuid is. That means a known hero id never excludes a seat that has hands, for example at showdown or when cards are revealed. The intent is that the visible-hands check is a fallback for when heroUuid is 0. I'll guard that branch with heroUuid == 0 and add explicit parentheses so the grouping is obvious, then reword the summary to match.

Short-circuiting keeps the null behaviour unchanged. With heroUuid 0 the id test is skipped, so UserInfo is never touched. With a nonzero id, UserInfo is still dereferenced and throws if it is null, as the doc says. Tests should cover these cases: a nonzero matching id returns true, a nonzero non-matching id with hands returns false, zero with hands returns true, and zero without hands returns false. Callers that depended on the old always-true-with-hands result probably need a look.